The Malak (owners) form no longer matches the rest of the project. Its permission checks, file-dialog filter, country-code conversion, dataset, table adapter, connection and year value all use names that the sibling forms such as Warsh, Amaer and Customers have moved away from. ShowMalak also calls selMalakMolk, and nothing in the form defines it.

As it stands, the form can't be relied on to build or to behave like its siblings. I want Malak to use the same shared permission list, connection, dataset and helpers as the other forms, so that owners load and the buttons follow the user's permissions consistently.

Right now Malak decides whether to close and which buttons to enable from MainAqr.ThoolMalaky. The other forms now check SettForm.SignAqar. Warsh, Amaer and Customers have all made that switch. That leaves Malak as the only form reading its own permission store, so a user's rights could differ between forms. The checks are made in the same order with the same keys ("Malak", "MalakNew", "MalakEdit", "MalakDel", "MalakSearch", "MalakPrint"), so only the source of the list changes. Buttons whose permission is missing keep their existing state, as they did before.

The data side has the same problem. ShowMalak clears MalakDataSet.Malak, points Malaktbl at ConectDB, builds its WHERE from MalakCond and idmalk, and then fills. The related forms now use Conn, a shared dataset (ZenmeRixDataSet for Amaer) and WorkYear in the WHERE clause, as Warsh's LoadWarsh does. I'll move Malak onto Conn, ZenmeRixDataSet.Malak, the MALKOleDbDataAdapter adapter and WorkYear.

ShowMalak also calls selMalakMolk(""), which has no definition. Rather than remove the call and hand-edit the SQL, I'll add a small private shared function. It returns "" for an empty argument and otherwise returns ", " followed by the given column list. With "" the query text stays exactly what the concatenation meant: "SELECT  *" followed directly by the iif(Malak.gender=0,true,false) As s1 column. The joins on countrytbl and citytbl do not change.

For the image filter, GetCountryImg becomes the shared ToInt(value, 0) that Warsh and Amaer already use, and the filter is set on OpenFile instead of ImgFl. In view mode the filter is still cleared to "". In edit mode it is still "ملفات الصورة|*" plus the converted value plus "|كل الملفات|*.*". The middle part is now ToInt's output, and the nearby comment says that part is the country's image extension. I need to check that OpenFile exists on this form with a Filter property, and confirm that ToInt returns what that comment describes. I also need to check that ZenmeRixDataSet actually has a Malak table and that MALKOleDbDataAdapter is declared. I want to catch these before anything runs.

For tests, the minimum is that the form builds. After that, a user whose SettForm.SignAqar lacks "Malak" should see the form close. A user holding only some of the Malak keys should have exactly those buttons toggled. ShowMalak should issue the expected SELECT with WorkYear and idmalk appended and fill ZenmeRixDataSet.Malak. selMalakMolk should return "" for "" and ", a, b" for "a, b".